During a skill's key animation window, the input-control event that should switch player movement to the skill's Moveable setting is never raised when movement actually needs changing. It only fires when the state already matches. Movement control must correctly follow the skill's Moveable setting during that window.

While the animation named by m_strAnimName is playing and we are inside the key window, the code clears m_bCanInterrupt. It then raises an InputControllEvent with Enable set to m_skillModel.Model.Moveable, but only when m_context.MoveControl.Value already equals Moveable. That condition is backwards. The event is a no-op in the only case it fires, and when the current move control differs from what the skill wants, nothing is sent and movement stays wrong. The comment above the block describes the same inverted rule, so it has to be corrected together with the check.

I am only flipping the equality to inequality so the event is sent when a transition is actually needed. An unconditional send would spam events every frame. The outside-window branch, which re-enables input only when it is off, already follows this change-only pattern. A test should cover both cases: with MoveControl differing from Moveable inside the window, exactly one event with Enable equal to Moveable is raised; with them equal, none is raised.